In the filmstrip drawing code of the guiMenu partial class, a couple of locals are declared as null and then assigned on the very next line. This is noise that makes the thumbnail loop harder to read. They should be declared and initialized in one statement, with no change in behavior.

Right now `sectionNodes` is declared as a null `List<reviewObject>` and then immediately set to `selectedChapter.nodes`. Inside the loop, `thumbType` gets the same treatment: it is declared null, then assigned `sectionNodes[i].type`. The null in each case is never read, because nothing uses either variable between the two lines. So merging each pair into one initializing declaration cannot change what the code does. If `selectedChapter` or the node is null, it still throws at the same point. I'm keeping the explicit types rather than switching to `var`, so these lines stay consistent with the surrounding style.

The `drawMCQuizQuestion` method in the other guiMenu file has the same pattern with `currQuiz`, so I'm fixing that too to keep the partial class uniform. `thumbName` is declared without a value and assigned later, but that doesn't fit the same pattern, so I'm leaving it alone. No new test is needed. Existing filmstrip rendering should behave exactly as before, and a compile check is enough.